The postback dispatch for ribbon actions names its event-args locals "daadee" and "ddleedee". The names carry no meaning, and the MRU split button branch even uses a different one from its siblings. Anyone reading or debugging this chain of type checks has to work out what each variable holds. I'd like these locals to have one clear, descriptive name used the same way in every branch, including the server ribbon command fallback. Behaviour must stay exactly as it is, because this method decides what each control's handler sees and what is written back.

The method is a long cascade of `is` checks on `component`. For each ribbon control type it builds the matching action event args from `SynchronizeRibbonState(args)` plus any current values, such as SelectedItem, Text, Pressed, Checked, DisplayColor, Rows or Columns. It then calls `DoOnAction` on the cast component, writes some values back for certain types, and copies `Result` into `this.PostBackResult`. When no component handles the action, the final else builds an `ALLEDEXRibbonActionEventArgs` with `controlId` and calls `this.DoOnAction`.

The problem is readability. Every branch declares its args as `daadee`, except the MRU split button branch, which uses `ddleedee`. Neither name says what the variable is. The odd one out makes a reader wonder whether that branch differs on purpose. It doesn't: it follows the same build, dispatch, write-back and result pattern as the others.

I'll rename every one of these locals to `actionArgs`. That name matches their role, since each is passed to `DoOnAction` and each type name ends in ActionEventArgs. One name in every branch makes the pattern easy to see. I considered per-type names like `comboArgs` or `toggleArgs`. They add nothing, because each declaration already sits inside a branch that names the type, and they would hide how alike the branches are. Folding the branches into a shared helper or a dispatch table is also possible. The write-back steps differ too much between branches for that to be clean, though, and this change is meant to be a pure rename with zero behavioural risk. The existing comments already describe the write-back rules, and they still read correctly after the rename.

The main risk is scope. Each declaration lives inside its own braced block, so reusing the same name in every branch compiles without conflict. I also need to make sure no outer variable named `actionArgs` exists in the method, because C# does not allow a local to shadow an enclosing local. The method's parameter is `args` and `controlId` is also in use, so probably nothing clashes, but I'll check. I must replace every use in each branch, not only the declaration. That includes the combo box logic: it checks `SelectedItem == null`, keeps `Text` in that case, and otherwise takes the caption from `SelectedItem.AsRibbon.Caption` and assigns `SelectedItem`. The color picker and insert table branches still read only `Result` back from the args.

Nothing outside this method refers to these locals, so no other file needs to change. The existing "Hanlded by ribbon control" typo in a comment is unrelated, and I'll leave it alone to keep the change focused.

For tests, the behaviour to pin down is the existing write-back per control type. A toggle or gallery button's `Pressed`, a check box's `Checked`, and a text box's `Text` should take whatever the handler set. An MRU split button's `SelectedItem` should follow the args. A combo box should get the args' `Text` when no item is selected, and the selected item's caption when one is. Color picker and insert table should write nothing back, and `PostBackResult` should equal the handler's `Result` in every branch, including the server command fallback. If tests like these pass before and after the rename, the change is behaviour-neutral.